Right now the personal profile screen sends whatever e-mail the user types straight to the server when they save. A malformed address such as one with a doubled "@", or one that is too long, only fails later, or it is stored as typed. The profile save should check the e-mail first. If the address has a bad format or goes past the length the API accepts, the user should see the app's own localized error message in an alert, and nothing should be sent to the server.

Today PerfilPersonalPageVM derives from TMBaseViewModel. SaveAsync goes straight into the loading indicator and calls AccountService.GuardarPerfilAsync with Username, UserMail, language, status and start page. The e-mail is never checked on the client. Bad input therefore reaches the server, and the user gets no clear message in the app's own words.

I'll switch the base class to BaseViewModelWithValidation so the profile follows the same Validate/Errors/IsValid pattern the other validating view models probably use. Validate clears Errors. It only checks UserMail when it is non-empty, because an empty e-mail is not something I want to reject here. It checks length first and format second, so a single clear message comes out. The length limit depends on the API version. Usuario.EMAIL_MAX_LENGTH applies when ValidatorsHelpers.IsRequiredFromVersion9() is true, and 320 applies otherwise. This matches the limits in AccountService.ValidarPerfilAActualizar, which I note in a comment so the two stay in sync. The format check reuses ValidatorsHelpers.IsValidEmail instead of adding a new regex. The messages come from TMSettings.Textos.EMAIL_LONGITUD_NO_PERMITIDA and EMAIL_FORMATO_INCORRECTO. SaveAsync calls Validate before showing the loading indicator, and if the input is invalid it alerts with Errors.First() under the ERROR and ACEPTAR texts and returns.

The test should open the profile and set UserMail to something like "marta.sanchez@@obra" on the main thread, then trigger SaveCommand. It should assert that exactly one alert appears and that its message equals EMAIL_FORMATO_INCORRECTO. It should also read the profile back from the server to confirm the stored e-mail is unchanged, and restore the user's data afterwards.